Two behaviours that gameplay depends on have no regression coverage. First, when the direct route to a destination is short in steps but climbs a height bump on its final link, the pathfinder must still return the cheaper route around, not whichever route touches the goal first. Second, line of sight must be blocked by a border that lies in the target's own cell, for example a crouching unit behind a low wall. Both are easy to break when changing search or ray traversal, so each needs a small, self-contained test that fails if it regresses.

No production code needs to change here. The work is to pin down two behaviours with tests alongside the existing facts in this test class, such as QueuedBreakStopsTheResultsAfterIt. Each test builds a tiny grid by hand and imports it through GameGrid.Import. That way the expected result can be worked out on paper and does not depend on any level asset.

For the pathfinder I want the classic trap for search code: a route that reaches the goal first but is not the cheapest. I build a 3x2 grid with straight links in all four directions, bounded to the grid. Only the link from (1,0) into the goal (2,0) gets Height 1f. Going straight costs two steps plus whatever TerrainHeightCostCalculation(5f, 5f, 0f) charges for the climb. I read the first two arguments as probably up and down factors, so that detour costs much more than one step. The route through row 1 is four flat steps. A search that stops as soon as it first generates the goal, or that ignores the terrain term when ranking, returns the short route. A correct one returns the detour. So I assert that the cell just before the goal is (2,1), taken as Positions.Reverse().Skip(1).First(), and that MovementCost is exactly 4f. The range of 10f is generous enough that it does not cut the search short. The heuristic list uses only DistancePathCostCalculation, so it stays admissible. The cost list includes the height term, which keeps the test about ranking rather than about the heuristic. I use CellAlwaysValidCondition and IsLinkWalkableCondition so that nothing else affects the result.

For line of sight the weak spot is usually the end cells. A traversal often skips the start and the target cell on the assumption that the entities occupy them. I make a one-row grid of three cells, and only cell (2,0) carries LineOfSightData with an IsBlocking entry added as (0.75f, 0.7f). The comment treats 0.7 as the border height. The argument order of HeightData.Add is a bit unclear to me, so I will check it before relying on it. The eye is at 1.8 over (0,0) and the target crouches at 0.5 at (2,0). Inside the target's cell the sight line drops below 0.7, so it has to be blocked. I build LineOfSightEvaluatorHeight with a Bresenham over the DynamicGrid and pass null for the two collaborators this case should not need. If Evaluate touches them, the test will throw, and I will have to supply stubs instead.

Edge cases I am deliberately controlling: links are only created when the target lies inside the 0..2 by 0..1 bounds, so there are no dangling cell ids. Every link gets an explicit Height, so the only height difference is the bump. In the line-of-sight case the first two cells have empty LineOfSightData, so the only possible blocker is in the target cell.

Both tests should assert outcomes, not internals: the chosen route's penultimate cell and its total cost, and a false result from Evaluate. That keeps them valid if the search or ray-walking code is refactored later.